Simulated trades need validation that checks the traded quantity against the market's limits, with localized messages for a quantity that is too low or too high. The trade validator factory should rely on the shared domain transaction validators rather than the mobile-only interesting-items ones.

In this file, TradeValidatorFactory is a single-instance IoC registration. It derives from ValidatorFactory and implements IValidatorFactory<ISimulationTradeValidationProperties>. The class body here holds only the _interestingItemsPlugin field, and the file imports FenvaRex.Mobile.Core.Validators.InterestingItems. I want the validation rule to come from FenvaRex.Domain.Validators.Transaction instead, so trade quantity checks share the domain's QuantityValidator rather than a mobile-specific copy. I switch the import and mark the class partial. I put the constructor, which takes ILocalizationProvider and IInterestingItemsPlugin, and the Create method in a second partial file. This file keeps the registration attribute, the base types and the field.

Create builds an InlineValidator with one rule on Quantity, reached through a cast to ITransactionProperties. It passes the properties plus lazy lookups of "QuantityErrorTooLow" and "QuantityErrorTooHigh". OverridePropertyName keeps errors keyed as "Quantity". Tests should pin down quantities below, within and above the limits, the localized message returned for each, and the reported property name.